On the System setting screen, optional text boxes such as DATABASE INFO do not reliably show a plain white background when the form opens and after focus leaves them. They should be white in every text box style, so optional fields look consistent and stay clearly distinct from mandatory (pink) and disabled ones.

Today the white back colour is written as &H80000005, a VB6-style system-colour code for the window colour. I use it in TEXT_BOX_BACK_COLOR and TEXT_BOX_WHITE_COLOR, and the four text box classes (standard, numeric, format-number, Japanese) pass it to ColorTranslator.FromOle in their leave handlers. That number only means "window colour" to code that understands system-colour codes. Any consumer that treats the integer as a plain colour probably gets a strange half-transparent dark value, and I still need to check how each consumer of these constants converts them. I'll use &HFFFFFF instead. It is white whether it is read as OLE BGR or as RGB, so it suits both the constants and the FromOle calls. I'm keeping the Integer form rather than switching to SystemColors.Window, because everything around it stores and passes integers.

The trade-off is that a theme with a non-white window colour is no longer followed. That is acceptable, because white is what the screens are meant to show. The mandatory (&HC0C0FF) and disabled (&HE0E0E0) colours stay as they are. All four leave handlers need the same edit so the branches match. A test should open System setting and check that txtDateBase's BackColor equals Color.White, both at open and after a Leave event. Doing that needs ReportMasterTests.LeaveField to be Friend so the menu tests can reuse it.